The batch download list no longer works with the main window. The main form's controls, the shared logging helper, the text-extraction helpers and the batch-running flag have all been renamed, but the batch list class still refers to the old names. So it does not build against the rest of the project, and batch mode can't run. I want the batch queue to work as it did before. It should read the chosen format from the current batch options and respect the pending-download limit. Its messages should go to the log tab, it should add downloads to the current download list and save folder, and it should reset the batch button when done.

Today the batch list class drives a simple queue. NextCheck returns early unless batch mode is on, and it also returns when the download list already holds more than 14 items. Otherwise it marks item 0 with the "BatchAdd" image, logs the fetch and starts an async WebClient request, using the proxy settings and a decrypted proxy password when those are enabled. Completed_Page4 reads the page and picks a link. The first checked format radio button decides which index, 0 to 5, goes to GetfLink. It then finds the two name parts and builds the file name. The file is skipped if it already exists in the save folder or is already queued; otherwise it is added as a download. Either way the head item is removed, and either the batch is finished or NextCheck is called again.

The problem is that every outside name this class touches has moved. The form now exposes lvwDownloads, txtSavePath, the BatchOpt1 to BatchOpt6 options, cmdBatchMode and MenuBatch. Logging goes through WriteLog, which appends a coloured line to RTBLog and takes text, colour and a bold flag, the same shape SetStatus had. Text extraction is GetSplitString with the same four arguments (text, start marker, end marker, start index) that StrBet took. So the fix is a consistent rename of references, not a change in behaviour. The running flag becomes BatchActive, decryption AESDecrypt and filename cleaning ToFileName. I should check that those three exist with matching signatures, because I am inferring them from the other renames.

I could add thin wrappers under the old names so this file keeps compiling. That would leave two vocabularies in the project and hide which names the form really has. The form's ConnectHandlers already wires lvwBatch and cmdBatchMode by their new names, so pointing this class at the same names is the cleaner choice.

One real difference is the completion step. The old code set the batch button's ToolTipText; cmdBatchMode is a button, so I set its Text to My.Resources.BatchFileText. That changes the visible caption rather than a tooltip. I should confirm that the button's caption really is what toggles between batch states, which is probably so given how cmdBatchMode.Click is wired. The Select Case Exact idiom, the length check that treats a link of 10 characters or fewer as missing, and the requirement that the save path text already ends with a separator all stay as they are. GetSplitString returns an empty string when a marker is missing. That feeds the existing String.Empty and Trim checks in GetName and GetName2 the same way, so the name-failure paths still log and skip the item.

Outside this file, I need to check that every remaining caller of the batch flag, and anything else that used the old form or helper names, has been moved too. I also need to confirm that lvwDownloads still offers AddDownload with a link, a full path and a key, and still supports ContainsKey on its items.

A test should pin down several things. Each of BatchOpt1 to BatchOpt6 should map to GetfLink indices 0 to 5. No fetch should start when more than 14 downloads are pending, and none when batch mode is off. A failed request should log the error in red and return without removing the head item. An existing file or an already-queued key should be logged in orange and not added again. After the last item, BatchActive should be false, the button caption should be reset and the done message should appear in the log.